The family coloring helper can only apply a color override to an element; it cannot take one off. Callers need to be able to clear an element's graphic override in a view and return it to normal display, for example when un-highlighting detail members.

Today SetFamilyColor always builds an OverrideGraphicSettings and calls SetProjectionLineColor with whatever color it receives. It then adds a fill pattern when fillPatternId is neither null nor InvalidElementId. No input means "remove the override," so a caller that wants to reset an element has to build its own empty settings. Passing null for color is probably not valid for SetProjectionLineColor in the first place. I want null to mean "clear": apply the fresh, unmodified OverrideGraphicSettings to the element through SetElementOverrides and return early. Applying default settings is how Revit drops per-element overrides.

I prefer this to a separate reset method because callers already go through this helper, so the existing signature stays. The early return has to come before any setter runs. In the null case fillPatternId is ignored. The parameter doc should say that null clears the override.

A test should show that calling the method with null after a colored call leaves the element's overrides equal to the defaults, and that non-null colors behave as before. Callers that need to un-highlight still need to be checked and updated to pass null.